The web-service client code treats the second out parameter of the generated SOAP methods as a success or "exists" flag. It is really the flag saying whether the service sent an id at all. The code should name and document that value for what it is, in both the existence check and the measurement upload, so readers don't misjudge when a measurement counts as present or when an upload has failed.

In CheckMeasurementExists the second out value from GetMeasurementId lands in a variable called measurementExists. The doc comment says the service "reports it exists". The upload path does the same with AddMeasurementSampling, whose second out value is read as retCode. These SOAP proxies probably follow the usual pattern for optional value-type results, where the bool beside an out int means "the id field was specified", not "found" or "succeeded". The behaviour is already right: the check returns true only when the flag is set and the id is not -1, and the upload throws WsException when the flag is false or the id is not positive. The names and comments are what mislead. A future reader could reasonably "fix" the logic to trust the flag alone.

I'll rename both variables to idMeasurementSpecified and reword the summary and the inline comment to talk about a missing id. I'll also write the existence check as a plain conjunction instead of the ternary. The logic stays the same: an unspecified id still means not present, and an unspecified or non-positive id still aborts before phase 4 so the caller keeps local files. Other callers of these proxy methods may use the same misleading names and still need a look. Tests should pin down the four flag/id combinations for the existence check, and that the upload throws for a missing id, 0, or -1.